The interface classes do not agree on log markers. The serial port class marks entry, exit and failure with one set of sign names, while the Ethernet, USB and file classes each use their own, so one trace cannot be filtered the same way across transports. The serial class also returns a connection-exception code when an operation throws, which does not match what callers expect for an internal failure. I want the serial class to use the same shared start, end, general-error, critical-error and other markers as the rest of the library, and to report caught exceptions as an internal error.

Right now the serial class logs with `Sign.Start` on entry, `Sign.OK` on a normal return, `Sign.Error` for refused calls such as an already-open or not-yet-open port, `Sign.NG` inside the exception handlers, and `Sign.Info` for progress messages like the per-block "Sending" line and the "Close Port" trace. The other interface classes are moving to one shared set: `ExtFuncStart`, `ExtFuncEnd`, `SignGenError`, `SignCrtError` and `Other`. Until the serial class matches, a log reader has to know which vocabulary each transport uses, and the old names may stop existing once the enum is consolidated.

The mapping follows what each call already means. Every `Trace` that opens a public method becomes `ExtFuncStart`, and every `Trace` that marks a return becomes `ExtFuncEnd`, including the early returns for empty send data or a zero-length receive buffer. `GenErr` calls pair with `SignGenError` and `CrtErr` calls pair with `SignCrtError`, so the level and the sign agree. The `Info` progress lines and the "Close Port" trace become `Other`. One case in `GetExistingSerialPortList` is odd: the "Fount" count line in the else branch is logged with the start sign, not as a plain message. I map it to `ExtFuncStart` so this change only renames the markers. Whether it should be `Other` is a separate question for later.

The return codes need more care. `OpenPort`, both `SendPort` overloads and `ReceivePort` each catch any exception, log it with `CrtErr`, and return `ZaldefenIfRet.ConnectExceptionError`. I am changing all four to return `ZaldefenIfRet.InternalError`. `OpenPort` still calls `ClosePort` in its handler before returning, so a later open is not refused as already open. `RealTimeCommandPort` and `Transfer` pass along whatever the lower calls return, so their callers will now see the new code too. Callers that test specifically for `ConnectExceptionError` from the serial path need checking. A caller that only tests for a negative value is unaffected, assuming `InternalError` is negative like the other error codes. That should be confirmed against the enum.

Several comments still describe the old code. One in the first `SendPort` says a too-large SendSize makes the call report `ConnectExceptionError`, and the one above `Read` in `ReceivePort` says a read timeout comes back as `ConnectExceptionError`. After this change both are wrong and need a follow-up look. The numeric trace ids (906, 911, 916 and so on) stay as literals in this class. The other classes use `FuncNo` members instead, so aligning the ids is a possible next step but outside this change.

Nothing else in the logic moves. The block size, the `DiscardOutBuffer` after the last write, the `(int)SendSize` cast and the `TransferType.SerialAll` check in `Transfer` all stay as they are. Any other serial or interface code that still uses the old sign names will need the same rename wherever the enum change reaches.

For tests, I want a check that an exception inside `OpenPort`, for example from a port name that does not exist, returns `InternalError` and leaves the object reopenable. Another test should send with SendSize larger than the array and confirm the internal-error code. A receive timeout should also yield that code. A send or receive before opening should still return `NotOpenPort`, and a second open should still return `AlreadyOpenPort`. If the logger can be captured, a test should also assert that each public method emits exactly one start marker and one end marker on its normal path.